Several integration tests in the TrackSystem test suite are flaky. One test waits a fixed half second after saving an invalid entry before checking its validation state, so it fails whenever the save takes longer. Other tests wait on controller events by polling a flag or the item state, with hand-written subscribe and unsubscribe code repeated in each place. The wanted outcome is tests that wait for the actual signal, such as the reload event or the end of the busy state, with a bounded timeout, so they pass reliably on slow machines.

Today the user tests have a private Reloaded helper that subscribes to Controller.VisibleUsersUpdatedSuccessfully, completes a TaskCompletionSource on the first raise, unsubscribes itself, and times out after 15 seconds. That pattern is sound, but it is tied to one event. Elsewhere, the role test sets a bool from an AvailableRolesUpdatedSuccessfully handler and polls it with Until. The activation test polls container.Items until IsActive flips. That polling can succeed before the server has answered, because the toggle changes the listed item at once. The invalid-entry test simply sleeps 500 ms after SaveEntriesActivatedCommand, which is a race.

I generalize Reloaded into an internal static Raised that takes add and remove actions for any EventHandler event. It keeps the one-shot unsubscribe, the RunContinuationsAsynchronously option and the 15-second WaitAsync. Reloaded becomes a one-liner on top of it. The helper is internal so other test classes can reuse it. The caller must create the task before executing the command, so a fast raise is not missed. For the invalid-entry case there is no event to hook, so I wait with Until on !LantavoWaitCurser.IsBusy, which needs the De.Lantavo.Client.XamlTools using. One risk needs a look: if IsBusy has not turned true yet when Until first checks, the wait could return early. I should check that the command sets busy synchronously.

Alongside this, the other tests switch to Raised, and the activation test asserts IsActive after the reload instead of polling for it. A tight 20 ms timeout in a TrySetResultAfterTimeout test is widened so that completing the source wins. The tests should pin down that validation errors appear only after the save finishes, and that state is checked after the server reload.